When an existing AMLA record is opened from the SDF grid, the three tax declaration dropdowns (CmbTaxDeclare, CmbTaxDeclareCP, CmbTaxDeclareCPR) come up blank or wrong. The record holds short codes such as "MNT" or "NMT", but the dropdowns list full declaration sentences. So the saved code never matches an item, and users may re-save without an answer or pick the wrong one. The saved declaration should show as the matching sentence when the form loads.

At present the load code assigns DTAMLA(0).TaxDeclareCP straight to the EditValue of CmbTaxDeclare and CmbTaxDeclareCP, and DTAMLA(0).TaxDeclare to CmbTaxDeclareCPR. Those combos hold sentences, and the stored value is probably a short code written by the save path. The code does not match any sentence, so the displayed selection is lost. My understanding is that the save stores a code by the position picked. The codes line up with the item order as "MNT", "MT", "NMNT", "NMT", and that order should be confirmed against the combo items and the save routine.

I plan to declare one array of those four codes once, before the first use, and reuse it for all three combos. Each combo's SelectedIndex is set to Array.IndexOf of the stored code. I prefer this to rewriting the sentences into EditValue or adding a lookup table, because the save already works by position. Mapping by index keeps load and save symmetric without duplicating the long sentence text. If the code is missing, null or unrecognised, IndexOf returns -1, which leaves the combo with no selection. That is a reasonable empty state. A DBNull in a typed row could throw on access before IndexOf runs, so that needs a check.

I will also check whether CmbTaxDeclare loading TaxDeclareCP rather than TaxDeclare is intended. A test should load records holding each of the four codes and assert that each combo shows the item at the matching position. It should cover an unknown or empty code giving no selection, and a save/load round trip that keeps the code unchanged.